Two screen bugs need fixing. When a screen's widgets are removed after the first search, they still get anchored and given the screen's input state as if they were being added. During a ScaleXY transition the screen's depth scale collapses to zero. Removal should leave objects alone, and ScaleXY should scale only X and Y.

The object-registration routine in ScreenBase runs for both adding and removing, with `_addNotRemove` telling the two apart. The block after the initial search looks up a `UIExtAnchor` on the transform and, going by what it applies, hands the object the screen's input state. It is gated only on `!_initialSearch`, so a widget being taken off the screen is anchored and configured the same way as one being added. That is wrong for something that is leaving. The fix is to require `_addNotRemove` as well, leaving the initial-search behaviour as it is.

For `TransitionType.ScaleXY` the code sets Z scale to 0, and a comment notes that it does. A zero Z scale flattens the client transform and makes its matrix degenerate, which probably upsets anything that depends on depth or inverts that transform. Since the transition is named for X and Y only, Z should stay at 1. Tests should check that Z scale stays 1 midway through a ScaleXY transition, and that removing an object after the initial search leaves its anchor and input state untouched.